The zombie script relies on magic numbers where named values already exist. Its movement and look direction fields start at a bare 0 and not at the swipe direction enum's "none" member. Its spawn search compares each cube's type to 0 when it means grass. The comment next to that search also talks about "type 0" tiles. A reader has to know the enum ordering to follow any of this, and it would silently break if that ordering changed. The intent should be written out in named terms, with no change in behaviour, in line with the naming cleanup going on in the related terrain scripts.

In ZombieBehaviour, movingDirection and lastLookDirection are CrossyDirectionController.SwipeDirection fields initialised with a literal 0. The spawn routine builds availableCubes from the last two files of TerrainBuilder.instance.cubeList, keeping cubes whose cubeType equals 0, that have no obstacle, and that are free. If the list ends up empty, the instance goes back to the pool. In each case the 0 stands for a named enum member: SwipeDirection.None for the directions and TerrainBuilder.cubeTypes.grass for the cube filter. Writing the member names makes the intent readable and ties the code to the name, not to the numeric position. isInsideLimits also stores its bounds check in a temporary before returning it. That adds nothing, so I return the expression directly.

I prefer naming the enum members over keeping 0 with a comment. Comments drift, and a named member follows a reordering of the enum. This is only behaviour-preserving if None and grass really map to 0 today. I need to check both enum declarations before relying on that. If either has a different value, this edit is actually a behaviour change. The spawn comment should say "grass cube" so it matches the new comparison. The bounds in isInsideLimits stay exactly as they are: z in [0, maxFiles) and x in [0, maxRowLength). Only the temporary goes away.

Nothing else in this file has to change. The sibling scripts are getting similar renames, such as leftMountain/rightMountain, candidateCubes, wagon and velocity. Other places that compare cubeType or SwipeDirection against bare numbers probably deserve the same treatment later. A test should pin down that a freshly created zombie reports None for both direction fields, and that spawning picks only free, obstacle-free grass cubes from the last two files. It should also confirm the zombie returns to the pool when no such cube exists, and that isInsideLimits rejects -1, maxFiles and maxRowLength while accepting 0.